The digital channel settings screen misbehaves in several places. Picking a different calibration unit does not take effect: the screen still acts on the old unit. Changes to extended event logging on sub-channel B (its logging interval or on/off state) go unnoticed, while the same changes on sub-channel A are handled. The calibration factors written to the logger after a unit conversion can be wrong. The totaliser readings shown when a channel loads can lose precision in the fractional part. All four should behave correctly, so that what the user sees and saves matches the logger configuration.

I am looking at four separate faults in the digital channel view model. The first is in CalibrationUnits_CurrentChanged. When the calibration units view moves to a new item, the handler calls OnCalibrationUnitChanged and raises SelectedCalibrationUnit, but it never updates m_calibrationunit. Whatever reads that field during the change, and the property getter if it returns the field, still see the previous unit. The fix is to read the view's CurrentItem as a CalibrationUnit into the field first, before anything downstream runs. I could have the getter read the view directly instead. But other code probably reads the field too, so keeping the field in step at the one place it changes is the smaller and safer fix.

The second fault is in the constructor. Both EventLoggingAModel and EventLoggingBModel are built with their own ExtendedEventLoggingViewModel, but only A's LoggingIntervalChanged and EnabledChanged events are wired to the channel's handlers. Changes on B therefore never reach the logic that A's changes trigger. I will subscribe B's view model to the same two handlers. Those handlers take the sender, so I need to check that they don't assume the sender is sub-channel A. If they do, they need to look at both sub-channels.

The third fault is in the code that writes FCALA and FCALB to the digital command. Just before the conversion it builds fcalAVal and fcalBVal, yet the conversion feeds the FCALA and FCALB properties into DataUnitsType.ConvertUnits instead of those locals. The code then writes the results to the command. Whatever preparation the locals received, probably a change of base units when the data type is meter volume in litres, gets thrown away. Converting the locals keeps the step that prepared them. The single-factor case is unchanged: when _DisplayTwoCalFactors is false, FCALB still takes the A value.

The fourth is in populate. The totaliser reading is computed by adding CurrentValueA.Value and FractionalA.Value in their native types and then converting the sum to decimal. If either value is a floating type, which the name of the fractional part suggests, a large integer count plus a fraction loses digits before decimal ever sees it. Converting each part to decimal on its own and adding in decimal keeps the full value. The same applies to B. If either Value can be null, Convert.ToDecimal gives zero for that part rather than failing, which seems an acceptable reading for an unset part.

A test should check each fault. Changing the current calibration unit should leave SelectedCalibrationUnit equal to the new item by the time OnCalibrationUnitChanged runs. Toggling the enabled state or the interval on sub-channel B's extended events should cause the same reaction as on A. Saving after a unit conversion should write the converted prepared values into FCALA and FCALB. Loading a totaliser with a large current value and a nonzero fraction should show their exact decimal sum.